The XPO-backed ELO wrapper cannot list a user's tasks, meaning open reminders and active workflow nodes. Its task search returns nothing, and asking for the distinct values of an index field among search hits returns no terms either. Callers need both to work as they do against a real Index Server.

Today the task search objects are empty shells. ELOFindTaskOptions carries no paging size. ELOTaskInfoCollection is a bare class that holds no items. ELOContextTerm has no members. So neither the task search nor GetContextTerms has anything it could fill in. I want a task entry that holds either a reminder or a workflow node, since a task is one or the other. The collection becomes a List of those entries, so the search can page with Skip/Take and AddRange. ELOContextTerm gets a Term and a Count, so callers can show each value with how often it occurs.

FindFirstTasks needs a page size, so ELOFindTaskOptions gets FindStep with the same default of 1000 that I am assuming the sord options use. It is a plain property initialiser, so existing callers need no change. A test should pin down reminder and node ordering, paging with MoreResults, and term counts ordered by frequency.